Four edge cases in the migration tool have to behave sensibly. Today they either misbehave or nothing covers them. An account name with a plus tag, such as user+tag@example.com, should sign in like any other account. Choosing the SSO login when no SSO library is installed should report missing account data and a refused PIN change, not crash. An empty "migration_pc_status" entry should not wipe out an earlier real pairing status. A folder whose transfer failed before it was listed should stay unchecked and count as failed. Each case needs a test so it cannot silently regress.

The sign-in test checks an unknown account and then the real Account with Password. I want one more call with a plus-tagged address that expects E_ErrorType_NoError. That pins down that the address is not mangled or rejected on its way through SignIn. I still need to look at how the fake service matches accounts, in case it compares names literally. For SSO, the token test starts with a forged EvritraID token and never tries an SSO one. I add a UKIHelper.GetUKI(LoginType.EvritraSSO, "token") case. With no SSO assembly in bin/, GetUKIData should return null and SetPinCode should return false. The point is that the missing library is treated as absent data rather than a load failure. I'll write a short comment so the reason is clear later.

The pairing test ends after the PC cancellations. There I build an EvritraUKIData with two appDataList entries under "migration_pc_status". The first holds a PCParingStatus with Status 1 and UpdatedTime 5. The second has an empty value. GetOnlineStatus must still report Status 1, so a blank value must not override or break parsing. I need to check how GetOnlineStatus picks among duplicate keys, since it probably takes the last match. In the transfer tests, a CoreDirectoryInfo created with Status Error should keep Checked false and fail IsAllSuccessful. Without that, a folder that was never listed could be counted as successful by default.